When a sale line is saved, the unit rate, discount rate and VAT percentage the user typed are not kept on the product sale record. Only derived amounts are stored. The raw inputs should be saved too, so a sale can be reviewed or recalculated later.

Right now, when the product sale object _prd_bo is filled from the form, the code reads et_vat to compute vat_amt. It sets _sale_qty from et_sale_qty, and _total_dis and _vat_amt from the computed totals. The rate in et_rate, the discount in et_discount and the VAT percent in et_vat are used only in those calculations and then dropped. Anything that reopens or reports on the sale can't recover them without working backwards from rounded amounts. That is lossy, especially since the net amount is stored formatted as "N0" with no decimals.

I'll set _sale_rate, _dis_rate and _vat_perc from those same text boxes. I'll parse them with MyCommon_BLL's Convert_Decimal_Value after trimming, the same way the VAT calculation already parses et_vat, so the stored values match what went into the math. Those properties are typed as decimals, unlike the string-formatted amounts. I still need to check that the business object and persistence layer carry these fields through to storage. A test should save a sale with a non-zero rate, discount and VAT, then confirm those exact values come back.